The ADAPT writer creates a shared sensor device element and its configuration and references them from every operation's DeviceElementUse. It never registers them in the model's catalog, so exported data points to IDs that cannot be resolved. Consumers need those references to resolve.

Right now the writer builds _sensorDeviceElement and _sensorDeviceElementConfig lazily, on the first call. It keeps them in fields, and each later DeviceElementUse refers to them. The comment says plainly that they are not added to the catalog. So model.Catalog.DeviceElements and DeviceElementConfigurations never hold the objects whose ReferenceIds the operations point at. Any reader that looks up a device element or config by ID will fail or skip that data.

The simplest fix is to add both objects to the catalog inside the same null-check block that creates them. Creation happens once per writer, so each object goes in once and is not duplicated for every operation. The comment needs to be updated to match.

One edge case needs a look. If the same writer instance were ever used with a different model, the second model would not get the entries. I'll check how the writer is built and used.

A test should export more than one operation. It should then check that the catalog holds exactly one sensor element and one config, and that every DeviceElementUse resolves to them.